The EFT plugin has no cashback path. A purchase should stop and ask for the cashback amount to be confirmed. Once the cashback amount comes back through verification, the purchase should complete as approved, and the result should report the cashback amount and the new total.

Right now the plugin handles signature verification: PurchaseAsync returns a pending result, and VerifyAsync finishes it. Cashback is missing. The pending result should carry ResultCode.CashBackConfirmationNeeded. VerifyAsync then needs to accept a Verification of type VerificationType.CashbackAmount whose Value is an AmountBreakdown. It should copy that breakdown into the final result rather than keep the original purchase amount. I am reusing the existing verification round-trip keyed by pending.Ids, the same way signature verification works, instead of adding a separate cashback call.

The plugin code and possibly the simulated PED probably need to trigger the cashback prompt, and that needs checking. The test should pin these points: a 15.05 purchase comes back pending with CashBackConfirmationNeeded; confirming 5 cashback with a 20.05 total gives Approved; and final.AmountBreakdown reports CashbackAmount 5 and TotalAmount 20.05.